The freight cost model for orders is spelled "FrieghtCost": the class, the CustomerData property and the net cost property all carry the misspelling. Callers such as the eBay order handler have to type the wrong word. The spelling should be corrected to "Freight" everywhere, and the XML output must stay the same.

In the eBay order handling, the gross shipping cost goes into newOrder.CustomerData.FrieghtCost.FreightCostGross. The value is the selected shipping service's cost with the decimal comma replaced by a dot. It stays an empty string when no service was selected or the service has no cost. The misspelling comes from the serialization model. There the class is FrieghtCost and its net property is FrieghtCostNet, while FreightCostGross and FreightCostTaxValue are already spelled correctly. The inconsistency is the whole problem, and I am only renaming.

The XML element names are set by XmlElement attributes: Frachtkosten, FrachtkostenNetto, FrachtkostenBrutto and FrachtkostenMwStProzent. The serialized output therefore does not depend on the C# names, and I leave those attributes alone. I rename the class, the CustomerData property and its constructor initialization, and FrieghtCostNet. Then this call site follows. The ternary and its formatting stay untouched. Other shop handlers probably reference the old names too and still need a look. A test should serialize an order and check that the Frachtkosten elements come out unchanged, including the empty defaults.